The freight-entry form has several related bugs. When the grid's charges are summed, a blank or unparseable cell silently repeats the previous row's amount, so totals come out inflated. Pressing Enter to total main freight plus the special-service fee fails when either value has decimals. Saving without a vehicle load capacity is not caught, because the empty-or-zero check never triggers. Pasting multiple rows into the grid below the first row can still run short of rows and raise the error again. All four should behave correctly, because they produce wrong charges or block data entry.

The three summing loops over `dt_grid` each parse `cuoc_chinh` and the other charge columns into locals such as `b_cuocchinh`, `b_cuocbsung`, `b_pphi` and `b_tongcuoc`, each parse wrapped in a try. Those locals are declared outside the row loop and never cleared, so when a parse throws, the local keeps the prior row's value and that value gets added again. The fix is to zero all four at the top of each iteration, inside the `j != cb` branch, in all three loops. I'd rather do that than add a catch assignment to each try block, because there are many parse sites and one line per loop covers them all. The existing comment that describes the carry-over should be rewritten to state the new behaviour.

The two Enter key handlers compute `dthu.Value` with `int.Parse`, and that rejects decimal text. Switching to `double.Parse` accepts fractional amounts. Blanks still throw, and nothing here catches them. I'm keeping this change narrow and updating the comment to say so honestly. Whether `double.Parse` matches the culture-formatted `Value.ToString()` in every locale probably still needs a look.

The load-capacity guard uses `&` between `== ""` and `== "0"`. Both can never be true at once, so the message never shows. It needs a logical or. I'm using `||` so the second comparison short-circuits. That matches the intent: reject either empty or zero.

In the paste handler, `rowsToAdd` is `int.Parse(msg) - intialrowCount`, which assumes the paste starts at row 0. The rows actually available from the anchor are the total count minus the anchor's index. That anchor is `((UltraGrid)sender).ActiveRow.Index`. Subtracting that availability gives the right shortfall. There are two edge cases. If `ActiveRow` is null, this now dereferences null. That path probably can't occur in a paste from a selected cell, but it should be checked. If the result is zero or negative, the row-adding code should add nothing, which depends on how the loop below treats non-positive counts.

Tests should cover several things. A grid with a blank charge cell after a non-blank row should sum as if the blank were zero, in each of the three loops. Enter on values like 12.5 and 3 should total 15.5. Saving with load capacity "" and with "0" should each show the error. Pasting N rows anchored at index k into a grid of R rows should leave at least k+N rows and paste without error.